Zooming the camera in during a near-zoom ignores the offset a camera trigger has set. The shot should close in from the current trigger offset and settle back onto that same offset afterwards, not lose it, so triggered framing survives slow-motion zooms.

The near-zoom coroutine copies deepth and wide into savedeepth and savewide. It then scales deepth and wide by nearScale and wideScale, and copies the saved values back after the slow-motion wait. The follow position probably reads savedeepth and savewide, which triggers also appear to write. If so, the copy overwrites whatever offset the trigger set with the plain deepth and wide values. The zoom then scales fields the follow doesn't use, and the trigger's offset is gone when the zoom ends. A test would show this as the camera never moving to the half-offset position, or not returning to the trigger framing.

I'll hold the current savedeepth and savewide in locals. I'll scale savedeepth and savewide themselves and restore them from the locals after the first wait. I'll leave deepth and wide alone rather than trying to keep both pairs in sync. The damping multiply and the timeScale handling stay as they are.

The test should set nearScale to 0.5 and lay a trigger with an x offset of 4. It should check that about half a second into the zoom the camera x equals player x plus half the base offset plus 4. Once the coroutine finishes, it should check that timeScale is back to 1 and the camera sits at the full offset plus 4 again.